The board-square helpers on ChessScript are named PieceToxx and PieceToyy, and a capture-announcement flag is called phase2. None of these names say what they mean. Callers and tests should use names that read as chess file, rank and "phrase comes after", so the code is easier to follow.

ChessScript turns a piece's world position into a square. One method floors (x + 16)/4 to get a file letter, and the other does the same with z to get a rank digit. Each returns "" when the piece is off the board, and IHaveStopped treats that as dead. The names xx and yy hide this. In the capture announcement, phase2 only records whether the spoken phrase goes after the piece name, which its name also hides. I am renaming the methods to PieceToFile and PieceToRank, the locals in IHaveStopped to file and rank, and the flag to phraseafter. Behaviour stays exactly the same.

The methods are public, so every caller has to be updated. That includes this flow test's rank list and the square-name lambda, plus the move tests. Other scripts may call the old names too and still need a check. The existing assertions already pin the mapping, for example "a|1", "h|8", "d|5", and "" for off-board squares. They only need the new names and should pass unchanged.